In the challenge setup code of the playerInput component, each challenge branch (challenges 1 through 12) instantiates its ball layout at the world origin. Each one builds a fresh zero vector inline for this. It is a small readability and consistency nit: the intent is "place at origin," and the code should say that plainly and use the idiomatic Unity form. Behaviour must stay exactly the same. Each challenge still spawns its ball prefab at the origin with identity rotation. Cue-ball placement and shot counts must not change.

Right now, when a challenge starts, the code checks challNum in a chain of else-if branches. Each branch moves whiteBall to a fixed position for that challenge. It then calls Instantiate on the matching prefab, ballsChall1 through ballsChall12, with the position new Vector3(0, 0, 0) and Quaternion.identity, and stores the result in ballsCurrent. It finally sets cueballMove.cueballInstance.shotInt and calls ShotText. The spawn position is the origin in all twelve branches. It is just spelled out by hand each time.

Nothing is broken here. The aim is to state the intent more clearly. Vector3.zero is Unity's named constant for the same value, so anyone reading it sees "origin" at once instead of parsing three literal zeros. It also matches the Quaternion.identity argument right next to it, which already uses a named constant. Vector3 is a struct, so Vector3.zero gives back a value equal to new Vector3(0, 0, 0). Nothing is shared or changeable between calls, and the spawned object ends up in the same place.

The code suggests a bigger refactor: put the twelve prefabs, cue positions and shot counts into arrays and index them by challNum. That would remove the repetition. But it also changes how the prefabs are wired in the inspector, and it risks mixing up the per-level values, for example the cue-ball positions that differ from level to level, or challenge 12's shot count of 16. I'm leaving that for later and limiting this change to swapping the literal for the constant in each Instantiate call. The whiteBall positions stay as they are. They are real, non-zero coordinates set per level, so they have no named form.

For edge cases, the only thing to check is that every branch really used the all-zero vector. If one of them spawned at a slight offset, replacing it would move that layout. Going through challenges 1 to 12, every Instantiate call passes new Vector3(0, 0, 0), so the swap is the same in all of them. Any challNum outside 1 to 12 hits none of these branches, and its behaviour doesn't change. The comment on challenge 12 about it giving 16 shots stays as it is.

Nothing else needs to change along with this. The prefab fields, ballsCurrent, and the cueballMove calls are untouched. Other places in the project may use the same new Vector3(0, 0, 0) pattern and might be worth making consistent later, but that still needs a look and isn't part of this change.

For testing, a play-mode test would start each challenge from 1 to 12 and check that ballsCurrent's transform position equals Vector3.zero and its rotation equals Quaternion.identity. It would also check that whiteBall's position and shotInt match the values set for that challenge, for example 16 for challenge 12 and 6 for challenge 9. If those pass both before and after the change, the change really is behaviour-neutral.